The tailoring engine builds a workbook from a master template according to the reader's choices: asset classes, kinds of business and regimes. The manifest that drives this has no typed description of much of what it must carry. That covers the choices and the asset lines under each one, the regimes with their tabs and column prefixes, and the exercises the guide offers. It also covers, for each master workbook, its tabs, switches, kept rows, regime columns, guide styles and the cells that depend on whether the company is life, general or composite. The engine needs all of this as data so that tailoring no longer depends on hard-coded knowledge.

The manifest type already exposes a list of regimes and a lookup that throws an ArgumentException for an unknown id. The file also has the shared cell base, ManifestCell, and a switch cell whose Type defaults to "bool". A cell that holds text only for some regimes and is blank for the others exists as well. What it lacks is shapes for the rest of what the engine has to know. There is nothing for a tickable choice and its asset lines, for a regime's tabs and column prefixes, or for a guide exercise gated on tokens. There is no per-master record that ties a file to its sheets, scaled figures, switches, kept rows and prefix columns. There is also no way to say that a cell's value follows the company's base. The engine is moving to edit the package XML directly through the new workbook and sheet wrappers, so it probably needs every instruction to come from the manifest rather than from code.

I keep these as plain settable classes with empty defaults: empty strings, empty lists and empty dictionaries. The manifest is most likely deserialized, and a missing key should then give an empty collection rather than a null that every caller would have to guard against. Nested dictionaries keyed by strings suit the data. Rows maps a tab to a row number to the tokens that keep that row, and PrefixColumns maps a prefix to a tab to letters or spans. The row numbers stay string keys because serialized object keys are strings; whoever reads them will probably have to parse them. I thought about giving rows and columns a richer typed form, but the nested maps match how the master is described and keep the manifest readable.

The profile cell extends ManifestCell the same way the switch does. Its Type defaults to "text", and its values are keyed by base (life, general or composite). The values are nullable, so a base can map to null. How the engine writes a null still needs a look, but I expect it to mean a blank cell. An exercise is shown only when every one of its tokens is kept, so an exercise with no tokens would always show, and that should be deliberate.

Callers, meaning the tailoring engine and the code in TailoredWorkbooks that describes a saved workbook, have to consume these fields. Whether the manifest file itself already matches these property names also still needs checking. A test should deserialize a small manifest and check three things. Absent collections come back empty. A profile cell keeps a null value for one base. Nested row and prefix maps come through intact. The test should also confirm that looking up an unknown regime id still throws.